Several point cloud and model workflows in the viewer do not behave as users expect. Opening an EPC point cloud fails with a "not supported" error even though the format is otherwise handled. Exporting a labelled cloud to E57 silently drops the labels, while PCD export keeps them. IFC models are recorded under a generic BIM file type instead of their own. And an unexpected error inside an importer escapes the load instead of being logged and shown to the user. All four should work: EPC opens, E57 keeps labels, IFC models are tagged as IFC, and any import failure produces an alert.

The import path picks an importer by switching on the import file type. LAS and LAZ go to the LAS importer and PCD goes to the PCD importer. Anything else hits the default arm, which throws InvalidOperationException. EPC is in that default case, so an EPC file never loads. The application container already registers an EPC importer beside the E57, LAS and PCD ones. So I add an arm that sends PointCloudImportFileType.EPC to this.epcImporter. The service probably also needs that importer injected, which I still have to check. Adding the arm is better than a separate EPC code path, because the rest of the load flow is format-neutral.

For E57 export, the call to e57Exporter.Initialize passes a hard-coded false where the PCD path passes whether labels exist. The comment next to it admits that this means E57 carries no labels. I pass pointCloud.Labels.Length > 0 instead, so a cloud without labels still exports as before. I still need to confirm that the E57 exporter writes label data when the flag is true. I also need to make sure Labels is never null at that point. A test should round-trip a labelled cloud through E57 and check that the labels survive. An unlabelled cloud should export just as it does today.

In the importer's exception handling, the second catch only takes NotImplementedException, so any other failure propagates out of the load. I widen it to Exception. It still logs through this.logger and shows the message through this.alertService. The more specific catch before it stays first, so it keeps its own message. A test should make an importer throw an ordinary exception and expect an alert and a log entry, not a crash.

The rest is smaller. Both places that attach SceneItemFileInfo to IFC entities use FileType.BIM, and I switch them to FileType.IFCModel, which matches the "IFCModel" tag they already carry. Anything that reads the file type for these entities, such as save or reload code, probably needs a look. The AlertService namespace import goes away, since the other files reach AlertService through Typhoon.Features.UI. After awaiting loadingTask I check Status == TaskStatus.RanToCompletion rather than IsCompletedSuccessfully. The two mean the same thing, so stopping loadTimer behaves exactly as before.